Two defects in the signal scoring and indicator code distort results today. First, the SR reaction weight multiplies the SR influence score instead of the SR reaction score. As a result, turning on SR reaction scoring never uses the reaction value, and the influence score has no toggle that works. Second, the MACD signal line and histogram are NaN for the whole series because the early NaN values in the MACD line spread forward. Both need to produce meaningful values so that composite scores and MACD-based decisions can be trusted.

In the composite score routine, the weighted section reads `if (p.UseSrReactionScore) score += p.SrReactionWeight * s.SrInfluenceScore;`, and a comment admits it adds the wrong field. So `SrReactionScore` never enters the total, and `SrInfluenceScore` enters only by mistake under a weight that is not its own. My plan is to make the reaction branch use `s.SrReactionScore`. I will also give influence its own entry, gated by `p.UseSrInfluenceScore`, and put it in the unweighted group with OBV, MACD and ATR risk/reward. That means `UseSrInfluenceScore` has to exist on the parameters type. I need to check that it is there and what its default is, so that the new default does not quietly change scores.

In the MACD routine, `macdLine[i] = emaFast[i] - emaSlow[i]` is NaN until the slow EMA is valid. Passing the whole array to `EMA` puts those NaNs into the seed and every later value, so the signal line and histogram end up all NaN. I don't want to change `EMA` itself to skip NaN, because other callers may depend on how it behaves now. Instead, I will find the first non-NaN index with `Array.FindIndex`, run `EMA` on the tail from that index, and copy the result back at that offset into an array that starts as all NaN. If every value is NaN, `firstValid` is -1 and everything stays NaN. That is correct for a series that is too short. The histogram loop probably computes MACD minus signal, and it should now be valid once the signal warms up. The code will use `Skip` and `ToList`, so I need to confirm that `EMA` accepts a list and that System.Linq is imported.

Tests should cover three cases. The signal and histogram are NaN before the first valid MACD value plus the signal warm-up, and finite afterwards. A series shorter than the slow period gives all NaN without throwing. With only SR reaction enabled, the composite moves with `SrReactionScore` and not with `SrInfluenceScore`.